Exporting twice in a row from the same main window does not work. The first export (say to EML) runs and shows its report. But when the user clicks Next again on that same window and picks another format (say MSG), the second export does not complete or report properly. Users expect to run several exports in one session without restarting. The second run should convert every folder, show its own report, and let Save Report write that run's rows, with the new destination path, to a CSV file.

In the Next handler, the main form builds a ThreadParams from the export form's naming convention, destination, format and convention index. It starts a background thread on Convert, then blocks the UI in ShowDialog on the report form, m_objDisplayExport. The export thread probably reports progress by calling Invoke on that report form. The first time through, that works. But the report form is the same object each time, and closing it after the first export destroys its window handle. On the second run the thread can try to Invoke before ShowDialog has rebuilt the handle. It then either fails because there is no handle, or the handle gets created on the wrong thread. So the second export breaks.

The smallest fix is to read m_objDisplayExport.Handle on the UI thread, before starting the background thread. That forces the handle to exist and ties it to the UI thread, so any Invoke from Convert has a valid target whatever the earlier export did. I could instead create a new report form for every export, but other code probably relies on this single instance, so that means a wider change. Making the thread wait for ShowDialog would need extra signalling. A short comment next to the handle read should explain why it is there, since it looks like a no-op.

The test has to drive a full export twice, and the dialog helper only answers message boxes and save-as prompts. So I'm giving Dialogs an Own hook that sees each modal form first. A Next helper uses it to pick the format, fill the destination and click Convert. Once the report's button_DisplayReport is enabled, it clicks it once via BeginInvoke, so the save prompt is answered from outside the click. If the report is still not done after two minutes, the helper closes it so the test cannot hang. The test pins 10 EML and 10 MSG files in each Inbox. It also checks the second CSV's first data row against the exact expected string, which includes the MSG destination path. That proves the second report shows the second run, not the first.